The photogrammetry UI no longer builds against the current SelroNor library and product-type enum. AutoControl and AutoForm are now types rather than namespaces, and the ProductType values have new names. The UI should compile again and show the same product-type labels as before.

This file imports SelroNor.AutoControl and SelroNor.AutoForm as namespaces. Elsewhere they are now used as types: the video manager writes AutoForm.Host and AutoControl.Handler. A plain using directive on a type does not compile, so I need `using static`. That keeps the unqualified names this file already uses for their nested members working. I could qualify every use as AutoForm.Host and so on, as the new video code does. But that touches every reference across many files, while `using static` is a two-line change per file. The same swap goes into all the other files that import these two.

The product-type formatter switches on ProductType.DiscoveryStereo, DiscoveryMono and None. The enum members are now DISCOVERY_STEREO, DISCOVERY_MONO and UNKNOWN, so only the case labels change. The strings "Discovery Stereo", "Discovery Mono" and the empty string for the unknown case stay the same, and so does the default branch. UNKNOWN replaces None, so I should check whether other code still compares against ProductType.None. A test should pin the three mappings, especially that UNKNOWN still gives an empty label.